Dynamic-font text misplaces itself when character spacing or line spacing is non-zero. Spacing is counted after the last character and line spacing after the last line, so right- and bottom-anchored text is offset from its anchor. Anchored text should end exactly on its anchor point.

In tk2dDynamicFont.UpdateText, each line's width starts at zero and adds advance plus spacing for every character. The line therefore includes one trailing spacing, and the column offset of -column * 0.5f * width pushes right- or centre-anchored text too far left. The vertical start is row * 0.5f * lines.Length * lineHeight - fontSize, and lineHeight already contains lineSpacing. So a block of N lines is measured with N line spacings instead of N-1, and lower-anchored text sits above the anchor. The fix is to start width at -spacing and subtract one lineSpacing from the block height. Left and upper anchors multiply by zero and keep their placement. An empty line ends up with width -spacing, which probably does no harm because it emits no quads.

The test in ControlsTests sets spacing 4, lineSpacing 8 and LowerRight. It asserts that the quad at vertices[4] starts at (-16, 0, 0) and that vertices[7] reaches (0, 32, 0). That shows the text ending at the anchor's right edge and bottom.